UpdateFromNeighbours in the fast marching code checks neighbour states against the bare integers 1 and 3. Its doc comment repeats those numbers, so a reader cannot tell which states count without hunting for what they mean. Make the check and its comment refer to the named states it means, known and boundary, so the intent is clear. The arrival values it computes must not change.

Right now UpdateFromNeighbours treats a neighbour as usable when its state equals 1 or 3. It does this in three places: stateX in the outer test, stateY in the nested test, and stateY again in the else-if. When both axes count, it solves the two-neighbour quadratic. When only one counts, it takes min(*result, 1 + value). When neither counts, *result is left alone. The numbers 1 and 3 carry the meaning of known and boundary, but nothing in the function says so. The summary comment just says "state is 1 or 3".

I'll replace the literals with FLAGS.KNOWN and FLAGS.BOUNDARY and reword the comment to match. This is better than a comment beside each number, because the names cannot drift from the values. I still need to confirm that FLAGS.KNOWN is 1 and FLAGS.BOUNDARY is 3, and that they compare cleanly with an int state. If they are enum members, the int comparison may need a cast. If they are int constants, it compiles as is. Every branch and the arithmetic stay the same. A test should pin down the behaviour for each state value: both axes usable, only X, only Y, neither (result unchanged), and a non-counting state such as 0 or 2. Each case should give the same numbers as before.